The boss's rocket launcher does not turn its physics body when its transform is set. The drawn launcher rotates, but the body keeps its old rotation. This happens both when the launcher is placed from far away as the boss enters and when it is turned where it stands. The body's rotation should always follow the rotation it was just given, so physics matches what the player sees.

The SetTransform path in the other file has two branches, and both compare or apply the old rotation where they should use the incoming rot. In the same-position branch, the check tests rotation != body.Rotation. So a call that only changes the angle finds nothing different and skips the update. In the far-jump branch (more than 150 units away), SetTransformIgnoreContacts gets the old rotation, and rotation is set to rot only after that. The body ends up one turn behind. I will pass rot in both places. That is smaller and clearer than reordering the assignments, and it keeps the ignore-contacts call as it is. The branch where the position changes by 150 units or less still needs a look for the same mistake.

For the test I go through BossTests. It starts level 60 and waits until the boss is Entering and the launcher's position is no longer Vector2.Zero, so the far placement has run, and asserts that Body.Rotation equals launcher.rotation. Then it waits for ShootingBullets plus a few frames, calls SetTransform at the same position with rotation + 0.5, and asserts the body follows. That covers both branches.